The data-access code is cluttered with redundant casts when building SQL parameters. Many `SqlParameter` constructions wrap their value in an explicit `(object)` cast even though the value already goes to the value overload. This happens in the lot and company deletion loops and in the rights-copy inserts between companies. The noise makes these routines harder to read and review. It also hides which casts, if any, actually matter. The parameter construction should read plainly, with identical runtime behaviour: same parameter names, values, declared SQL types and commands.

Today each parameter is created as `new SqlParameter("@Codice", (object)dr.Codice)`, `(object)this.Codice.ToString()`, `(object)codicedittaMaster` or `(object)CodiceDittaDestinazione`. Right after, the code sets `SqlDbType` explicitly to Int or VarChar. The cast only forces overload resolution onto the `(string, object)` constructor. The other two-argument candidate is `(string, SqlDbType)`. A non-constant int or string expression never converts implicitly to an enum, so the compiler already picks the value overload. The cast adds nothing here, and I can drop it without changing what gets bound.

The one real trap with this constructor is a constant zero literal. A literal `0` converts implicitly to any enum, so it would silently select the `SqlDbType` overload. That is probably why casts like these get written defensively. None of the arguments here is a constant. `dr.Codice` is a member access, the ToString call yields a string, and the two company codes are variables or fields. So the reason for the cast does not apply. I keep the explicit `SqlDbType` assignments as they are. The non-null branches in the other data classes follow the same pattern, and the same reasoning holds there.

Simplifying the value-overload calls is better than switching everything to `AddWithValue` or a typed helper. That would alter how types are inferred and widen the change well beyond a cleanup. The same tidy-up is happening across the other DB classes, for example removing a needless `(DataTable)` cast around `TnetSql.ExecuteReader` and a round-trip through `ToString`/`Convert.ToInt32`. I should scan the rest of the project for any remaining `(object)` casts whose argument is a literal zero. Those must keep the cast. While reading the lot deletion loop, I notice that `param7.SqlDbType` is assigned again where `param8` looks intended. That still needs a look on its own, but it is outside this cleanup.

A test should pin down that, for each affected command, the parameters collection contains the same names. It should also check that each `Value` has the same runtime type and content, `Int32` for the lot code and `String` for the company codes, and that `SqlDbType` and `CommandText` are unchanged. A compile-level check that the object overload is still chosen is effectively covered by asserting that `Value` is set rather than `SqlDbType` being derived from the argument.